The PSoC 6 programming operations no longer build against the current programmer wrapper. Its calls for hex buffers, eFuse access, flash-loader APIs and metadata now return their results and error text as output parameters. The class also relies on a Windows-only system call for its millisecond timer, and several memory-map names it uses do not resolve. Separately, the short silicon-ID message can crash when the chip ID comes back shorter than four bytes. I want the class to compile and run on the new wrapper, with the same behaviour as today and no crash on a short ID.

Today this class passes the wrapper's result and error arguments by reference: m_lastError, comData, buff, hexRowCount, retValue and the log strings. The wrapper now declares those parameters as out, so each call site fails to compile until it uses out as well. This is a mechanical change, but it matters for meaning. With out, the callee always assigns m_lastError. The "object buff = null" initialisation before HEX_GenerateMetadata becomes redundant, though it is harmless. The call sites that ignore the return code, such as the HEX_RemoveAll cleanup calls, still overwrite m_lastError just as they did before. The sibling operation classes are getting the same switch from ref to out, so the whole library stays consistent.

GetTickCount is a P/Invoke into kernel32 declared as returning Int32. I could keep it on Windows and add a platform switch, but Environment.TickCount gives the same millisecond counter as an int with the same wrap-around. I'll keep the public static GetTickCount name and make it return Environment.TickCount, so every timeout loop that calls it stays unchanged. The other operation classes make the identical replacement. A wrapped, negative tick value behaves the same way it did before, so the elapsed-time arithmetic in the callers does not change.

The class probably refers to FlashRegionAddress, FlashRegionSize, EFuseRegionAddress, FlashBootOffsets, SMIF_Stage, CHECKSUM_METHOD_TYPE and CY_RET_SUCCESS without defining them. I'll define them locally as private enums in a memory-map region. Apart from SROM, SROM_CONSTANTS and the FlashBoot offsets, each address and size is derived from the CyMemParser constants, so there is a single source for addresses and sizes. The TOP entries are address plus size. The SMIF stages map to the FL_CMSIS_FNC_CODE_* codes, and the checksum scopes map to CHECKSUM_API_SCOPE_*. The eFuse enum needs a uint underlying type, because the eFuse space sits around 0x90700000, which the code already subtracts as a base and which is above the int range. The flash, work-flash, SFlash and XIP enums stay int. SROM and SROM_CONSTANTS both map to 0, and PSOC3_MAIN_START aliases MAIN_MAIN. C# allows duplicate enum values, so that is fine. The FlashBoot offsets are 0x2004 for the version word and 0x2008 for the device-package word. CY_RET_SUCCESS is just S_OK, in the same way that the sibling classes now alias their success and error codes.

The short-form silicon-ID path reads byte 2 as the revision and byte 3 as the family. It only checks Length >= 2, so a two- or three-byte result from GetChipID would index past the end. I'll change the guard to Length >= 4, matching the highest index read. I'm not padding or partially printing a short ID, because a truncated ID isn't meaningful. It should fall through to whatever the code already does when the data is missing, and that fallback still needs a look to confirm the message it produces.

I'm not touching the eFuse length check that compares against size / 8 rounded down, even though the request uses a rounded-up byte count. That is a separate behaviour, and this change is about building on the new wrapper. It will need its own review.

For tests, the build itself pins most of this down, since ref against an out signature won't compile. Beyond that, the short silicon-ID message should be checked with a chip ID of two, three and four bytes. The first two must not throw, and the last must print the revision and family. The read-to-hex flow should still clear the buffer, add the metadata record and write the file, with m_lastError populated when a call fails. A timeout path driven by GetTickCount should still expire after the expected interval.